The XML doc comments on RetourLabelRequest still mention "Nr. 99" when they describe the Kunde field and the RetourAbsender distinction. That reference means nothing to anyone reading the model now. The comments should describe the behaviour in their own words without it, so the documentation stays readable on its own.

Right now the class summary says the actual customer is in Kunde and adds "(Nr. 99: Einlieferschein zeigt realanlegentlichen Kunden, rein netto)". The summary on the Kunde property also carries "(Nr. 99)". Those numbers look like labels from an outside list. Nothing in the type explains them, so they confuse the reader without adding any meaning. The useful part is the fact itself: the drop-off slip shows the actual customer, strictly net. I keep that and drop only the number. I'm not rewording anything else. That includes "realanlegentliche", which reads oddly but isn't part of this cleanup.

This is documentation only. No members, defaults or types change, so there is nothing behavioural to test. Other files probably carry the same "Nr. 99" markers in comments and should get the same cleanup. I'll search the solution for them.